The configurator descriptor for object-storage archive volumes no longer builds against the updated framework and contracts. The archive file-system enum members have been renamed, and DependencyInjector is now used through its own namespace instead of as a static class. The descriptor should compile again and still report the object-storage file system type, so that archive code keying on that type keeps working.

In its constructor the descriptor reads the schema from the unit's connection parameters. It then hard-codes FileSystemType to EArchiveFileSystemType.Object_storage and copies the destruction arguments once. That enum member is gone: sibling code now compares against Block where it used Reserved, so the object-storage member is now called Object. I assign that member, and the meaning stays the same. The file also pulls in DRAREREX.Framework.Utility.DependencyInjector with "using static". That only works while DependencyInjector is a type. Other files now alias it or import it as a namespace, so it has probably become a namespace that contains ServiceLocator.

A sibling descriptor in the same namespace switches to a plain namespace import, and I do the same here. Any unqualified ServiceLocator calls in the file should then still resolve without rewriting them. An alias, as some other files use, would force me to qualify every call. I still need to check the rest of the file for other members that used to come from the static import. A test should pin down that a descriptor built from an object-storage unit reports the Object type. Code that keys on Block, such as the size-edit and encryption checks, probably stays off for these volumes.